When the player fails to load a media source, the MediaUnLoaded event tells subscribers only that it failed, through a code of 1. The exception's message is thrown away. Handlers should receive that message, so they can show or log why loading failed.

Today the load path raises MediaLoaded(0, EventArgs.Empty) on success. In the catch it raises MediaUnLoaded(1, EventArgs.Empty), so the exception e is caught and then dropped. MediaEnd in the playback loop is also raised with EventArgs.Empty, and the sender is 1 or 0 depending on isStop. I want the second argument to be a string: e.Message on failure, and an empty string on success or at end of stream. I could wrap the message in a custom EventArgs subclass instead. But a plain string is the smallest change, and the sender-as-code convention already keeps these events informal.

Changing the second argument's type means the delegate or event signatures have to change, probably to something like an object-and-string handler. MediaLoaded, MediaUnLoaded and MediaEnd are all raised with the new argument, so all three need the new signature. The other raise site of MediaEnd after the Thread.Sleep drain has to pass "" too. Every subscriber's handler still needs a look for the new signature. A test should force a load failure and check that MediaUnLoaded gets sender 1 and a non-empty message. It should also check that a successful load sends an empty string.